When the transport system builder is opened, the view switches to underground mode and hides paths, scenery and attractions. After the builder closes, the view does not always go back to normal. Some of these view options can stay stuck on. The expected behaviour is that closing the builder restores exactly the view the player had before it opened, with nothing left behind.

OnEnable in TransportSystemBuilder always asks the park for four view options: underground mode, hide paths, hide scenery and hide attractions. It stores the returned tokens in fields. The comment I'm adding records that the builder is enabled a second time, as the mouse tool it creates for itself through Builder.onMouseToolEnable. On that second pass the fields are overwritten with fresh tokens, so the first set is lost and never returned. The disable path gives back only the tokens it still holds. The orphaned requests then keep the view stuck.

I'll guard the requests with a check that undergroundModeViewOptionToken is null. That makes re-entry keep the view it already asked for. On disable, after returning the tokens, I'll reset that field to null so the next real enable asks again. I'm not reworking Builder's enable flow, because that could affect other builders. The disable code should probably be checked for any double call that would return already-returned tokens. A test should enable the builder, including the mouse-tool re-entry, then disable it, and assert that all four view options are back to their prior state.